The currency table updater always downloads its currency list from one fixed exchange-rate address, so it cannot be pointed at another source and cannot be exercised in the cloud tests without reaching the public service. The cloud tests also never check that a finished sale is actually replicated. We want the currency list address to be configurable as a system setting, with the current address still used when none is set. We also want tests showing that a paid sale reaches the cloud with matching day-status data, and that downloaded currencies are added without overwriting ones we already have.

Today `CurrencyTableUpdaterService.DownloadCurrencies` starts `OpenExchangeRatesHelper.GetCurrencies()` before querying local currencies, so the two overlap. That helper always downloads from `OpenExchangeRatesUrl`, and its comment says the map comes back empty when the service cannot be reached. A test has no seam. Without a network it silently receives nothing, and with one it depends on whatever the public list holds that day. I want a test that serves a known list from 127.0.0.1 and then checks exactly what lands in the `Currency` table.

The helper is static, so putting an interface and injection in front of it would be heavy for one address. Instead I give `GetCurrencies` an optional `url` parameter. When the argument is null or whitespace, the helper keeps using `OpenExchangeRatesUrl`, so any other caller of it behaves as before. The updater reads a new system setting through `_appSession.settings.system.getSettingAsString` with an empty default and passes the value along. That means an unset setting falls back to the existing address, which matters for stores that never configure it. The setting key goes next to the other service settings in `SettingKeys`, and the updater file needs the `Constants` using.

For the currency test, I start an `HttpListener` on a free port and use a background thread that answers one request with a two-entry JSON map. The listener is closed in a finally block, and the thread swallows `HttpListenerException` so that closing it never crashes the run. Before the download, the test adds a lowercase "usd" row with our own description when no "USD" row exists. It then points the setting at the listener and waits on the download with a 30-second timeout. The result of `Wait` is not checked, but the assertions after it fail anyway if nothing arrived. The test should pin down that GTQ is added with its served name. It should also pin down that USD is matched regardless of case and keeps "Dollar (ours)". I still need to confirm that the existing merge compares codes that way.

The replication test runs inside the existing `CloudStandIn`. It builds a sale the way the retail screen does, using `InvoiceManager`, a product, `updateTotals`, and a cash payment through the payment manager. For that to work, the database needs a default tax table, a cash tender type, and an invoice product-location default. Each of these is created only when missing, so repeated runs and other tests sharing the database do not end up with duplicates. The tax percent setting is set as well. The sale is then re-read in a fresh unit of work, so the test compares against what was stored rather than the in-memory object.

After `InvoiceSyncService.CloudUpdateInvoice(gid)`, the test checks that a single `RepCloudStatus` row exists for the invoice, that its item type is Invoice, and that `TimeReplicated` is set. It then looks at the cloud through the client the validation uses. `StoreData.GetStatusForDay` for the fulfilled date must contain exactly one status with the invoice's gid. That status's total and modified time must equal the store's, and its schema version must be 6.

The test file needs usings for the multi-currency, store, replication and cloud client namespaces. I will also check whether `InvoiceSyncService`, `CurrencyTableUpdaterService` and `CharmSysCloudClient` all resolve from `ServiceLocator` in the test setup.